When the backend fails while enabling a version pack (for example, the disk is full), the GUI should get a plain false result. It should not get an exception or a half-written settings file. Then the UI can report the failure cleanly and the user's settings stay untouched.

Our GUI API tests already cover EnableVersionPack on the happy path. There, the settings file ends up pointing at the pack's disk.vhdx. Nothing pins down what happens when the backend call fails. BackendStub can be started with "--error" plus a method=reason pair, so I can make EnableVersionPack fail with "disk-full" and see what the helper from IVersionPacksHelper returns. I expect the helper should catch the backend error and return false instead of letting the exception escape. I also want it to write settings only after the backend succeeds, not before, so a failure leaves no partial state.

The test deletes the settings file first. It enables "vp-x" against the erroring stub and asserts the awaited Task<bool> is false. After disposing the connection, it asserts the settings file still does not exist. The method's signature and cast name the Task type in the test class, so I need System.Threading.Tasks.